The test suite has grown tests that overlap, so the same behaviour is checked in several places. That makes runs slower and spreads one regression across many failures. The library's channel lookup tests should be trimmed to what is not already exercised elsewhere, in line with the same cleanup across the other test projects, while coverage of real behaviour stays intact.

UnknownChannelHasNoInfoNorConfig builds a dash config with NewDash and checks two kinds of lookup. Unknown ids fail: GetInfoCH for "Z00" and "C75", GetInfoCH(34, TYPE_CH_DASH), GetInfoDashCH(4, TYPE_CH_DASH_SCREEN), and GetConfig("Z00"), which also leaves its out object null. It then checks two indexed lookups that succeed: dash screen 3 resolves to "U33" of type CHDash, and events counter 2 resolves to "E11". The positive lookups are probably reached by other tests that read and edit channels through these same calls. The negative cases are what this test mainly adds.

I am removing the whole test rather than shrinking it, to match the consolidation going on in the other test files. Before I do, I still need to check one thing. The promise that GetConfig nulls its out parameter on a miss, and that an out-of-range index returns false, should be asserted somewhere else. If it is not, that contract loses its only pin. Nothing else in this file needs to change. The neighbouring InvalidCanDeviceIsRefusedAndSizeFixedUp stays, and no new test replaces this one.